Two session and start-up behaviours lack real coverage, and one of them may not work. Going home and resuming within the session's lifetime should keep the user logged in on the page they were on. Resuming after the server has ended the session should land on the dashboard, logged out, and a protected area should ask for a login again. Separately, when Android opens a link with the app's own scheme while the app isn't running, the app should start at the dashboard. A link of another kind should be refused without showing any screen.

The current resume test does not go through the real path. It goes home and taps Settings, then puts credentials on the food app by hand and sets `SwitchToStartRecommended`. It calls `PerformPause`/`PerformResume` directly and checks that the credentials are gone and the page is `DashBoard`. That proves the app reacts to a flag I set myself, not that an expired session is noticed. It also says nothing about the common case, where resuming soon after leaving should keep everything as it was.

I want the test to log in for real and check both sides. First I do "home" and "resume" straight away and expect to still be on `EKP4EKLPage`, with `usr` still "anna". Then I shorten `Device.Server.SessionTimeout` to 300 ms, go home, wait 600 ms and resume. The old lifetime is restored in a `finally`, so a failing assertion cannot leave a short timeout behind for other tests. After that resume the activity must be resumed, the page must be `DashBoard`, and `UserCredentials` must be null. Tapping "Shopping lists" must then lead to `LoginPage`, which shows the logout is real and not just cosmetic. I end with `Device.Home()` to leave the device tidy.

The link case has a structural cause. `LauncherActivity` currently calls `MyAndroidApp.initializeEnvironment` and creates the food app before starting `MainActivity`. A link that starts `MainActivity` directly skips the launcher, so nothing is set up. That setup belongs in an `Application` subclass, which Android creates before any activity. The launcher then only forwards to `MainActivity`.

Testing this in-process is useless, because the shared device already has the app created. So the test starts the program afresh: `dotnet` on `example.dll` with the link as its argument, and its own throwaway `XDG_DATA_HOME` so stored preferences from other runs don't leak in. It writes "screen" and "quit" on stdin and reads what the program printed. A refused link probably makes the program exit early, so writing to stdin can throw an `IOException`, which I swallow. For `calletia://anything` the output must contain "== DashBoard". For `mailto:x` it must contain "no app opens mailto:x" and no "==" at all, which probably marks a screen being shown.